The temporary base-sheet print form can output Word sheets for the plant tables HJ4, HJ5, HJ6 and HJ1_2. Nothing in the tests checks that those sheets put the chosen enterprise's own values next to their printed labels. That includes the enterprise code, the detailed name, one figure per table and the opening year and month. A wrong cell position or a mix-up between enterprises would go unnoticed. I want a test that saves two enterprises into each table, prints each one, and confirms that every printed sheet shows that enterprise's values beside the right labels.

The tests for the temporary base-sheet print form already cover the quarterly list, but nothing covers the Word output for the plant tables. The form has a radio button per table, named "rbt" plus the table name. It lists rows in a DataTable field called t. A row is picked through dataGridView1_CellClick, and the btnWord输出 button fills a Word document held in _Doc. The existing helper always clicks row 0. That cannot tell whether the form prints the selected enterprise or simply the first one listed.

So I need two enterprises per table whose values cannot be confused. I save them with k equal to 1 and 4. Each enterprise code is k + "0000000" + k and each name is "厂" + k. The figure for each table is a multiple of k: HJ4016 gets 16m·k, HJ5014 gets 14m·k, HJ6015 gets 15m·k and HJ1005 gets 5m·k. This makes a printed value self-describing. The opening dates differ too, 2008-11 and 2005-4, so swapped year and month cells would also show. HJ1_2 has no opening date, so its sheet skips that check. The rows go in through each table's generated adapter via the existing Save helper and Installed.Adapter<T>().Update. That needs usings for the HJ1_2, HJ4, HJ5 and HJ6 TableAdapters namespaces.

To select a specific enterprise, I am adding a small Choose helper. It reads the listed table t, finds the single row whose column matches the value, and clicks that row index. Clicking by index taken from the bound DataTable assumes the grid shows rows in the table's order. That probably holds when nothing is sorted, but it still needs a look. Using Single also makes the test fail loudly if the listing repeats an enterprise or drops one.

For the assertions, I read the cell beside a label with the existing Beside helper. The code and name are read from Tables[1], and the table-specific figure from the table index each sheet declares. HJ4, HJ5 and HJ6 use Tables[2], while HJ1_2 uses Tables[1] with the 中心经度（度） label. The opening year and month sit at fixed cell coordinates in Tables[2], which differ per sheet. I compare them joined with a space, so the expected text is "2008 11" or "2005 4". That text assumes the form writes the month without a leading zero and that the cell text comes out clean. If Range.Text carries Word's end-of-cell marker, this comparison will expose it. Beside presumably already strips that marker for the other checks.

The figures are compared against (figure·k).ToString(), so the value has to print as a plain integer. Decimal formatting such as "16.00" would fail the test. That is deliberate, because the test pins the printed form a reader actually sees.

The test runs both enterprises through every sheet in one form instance, which also catches stale state left from the previous print. It closes the form at the end. No production code changes here. If the test fails, the form's cell mapping is what needs fixing.